Running a second request on the same device object can return stale results. It may report the previous answer or status instead of waiting for its own. Each call should behave like a fresh run. The traced answer also writes card numbers, track data, PIN blocks and CVV2 in clear text, and these should appear masked in the log.

Run currently sets SArequest, resets Error to ERROR.OK and starts a new thread. Status, SAresponse, _waitAsync and _response keep whatever the last run left behind. On a second call the caller can probably see Status already at END, or the worker can pick up the old _response. That gives the first run's answer. I will reset all of these in Run before starting the thread: Status to INIT, SAresponse and _response to null, and _waitAsync to true, which probably re-arms the wait loop. The sibling process class has the same Run shape and needs the identical reset.

For the log, the raw _response goes straight to TraceInformation before SAConverter.XmlToSa parses it. The simplest option is a regex that keeps each opening tag for field ids 10, 12, 16, 40, 41, 42, 44, 47, 95 and 97 and replaces the text after it with ***. Parsing and re-serialising only for logging would be heavier.

The test should call Run twice on one device, with amounts 100 and then 200, and assert that the second response carries 200 with Error OK.